The simulation display panel's camera code is hard to read because of poor naming. The mouse-move handler that drives the camera has a meaningless "2" suffix. The rotation methods copy their argument into throwaway locals. In the vertical tilt, a variable called "amountToSpin" actually holds the inclination, and "amountToColive" holds the overshoot. The triangle stacking hard-codes pi as a float literal, and the file's first line is oddly indented. I want these names to say what they mean, with camera and drawing behaviour left exactly as it is, so the next person can follow the clamping logic.

When camera control is enabled, the panel wires GraphicsControl.MouseMove to SimulationDisplayPanel_MouseMove2. That handler rotates the camera while the right mouse button is down. The suffix tells a reader nothing. Since the handler exists only for camera dragging, I'll call it SimulationDisplayPanel_CameraMouseMove. I must rename the subscription in the enabling method at the same time as the method itself, or it won't compile. I should also search the project for any other reference to the old name, including any place that unsubscribes it.

CameraRotateHorizontal copies radians into amountToSpin and uses it only once. CameraRotateVertical does the same thing with amountToTilt. These locals add nothing, so I'll pass radians straight to RotateAroundYAxis and RotateAroundXAxis.

The real confusion is later in CameraRotateVertical. The method spins the camera point onto the Y-Z plane and tilts it about X. It then measures Math.Atan2(Y, Z) and stores the result in amountToSpin, which reuses the name from the horizontal method even though the value is an inclination. When that value is above MaximumInclination or below MinimumInclination, the difference is stored in amountToColive and rotated back about X. Finally the point is spun back by -originalSpin. I'll rename the measured angle to inclination and the difference to excessInclination.

I'm deliberately not reshaping that logic. The two checks stay separate ifs, not an else-if. Both compare against the inclination measured once, before any correction. The subtraction order and rotation signs stay as they are. The goal is that the resulting camera position is identical for every input, including drags that push past either limit.

In the triangle stacking code, the rotation angle is built from the literal 3.1415927f. OpenTK's MathHelper.Pi expresses the same intent, and the file already imports OpenTK. It is probably the same single-precision value, but I'll confirm that so the stacked group angles don't shift. I'll also remove the stray leading spaces before the first using directive. The same kind of cleanup is happening elsewhere in the UI, for example in the random-population handlers and the test form's garbage-collection helper. I'm keeping this file limited to renames with no behaviour change.

There's little here to test beyond the build, but a couple of checks are worth pinning down. First, calling CameraRotateVertical from a known camera position should give the same resulting CameraPosition as before. That should hold for a small tilt, for a tilt large enough to trigger the upper clamp, and for one large enough to trigger the lower clamp. CameraRotateHorizontal should also still rotate about the Y axis by the given angle. Second, right-dragging in the running app should still orbit the camera once camera control is enabled, which confirms the renamed handler is actually attached. Finally, stacked triangles should still fan out at the same angles as before.